The menu job tests carry labels like J4, J7, J8, J9, J19 and J21 in their method names and in the header comment, and the header also cites "issue 7". These codes mean nothing to someone reading the tests or a test run's output without the planning notes they came from, and they will drift as that numbering changes. The test names should describe behaviour on their own, and the header should say what the file covers in plain words. Test behaviour must stay exactly as it is. Other test files that use the same labelling should be cleaned up the same way.

Today the fixture's header comment says the file tests the main menu's jobs "(issue 7)" and lists them by code: J4 options, J7 championship, J8 practice, J9 extra tracks and J21 small menu jobs. It also points to J19 statistics in ServerJobsTests. Each [Fact] method repeats its code as a prefix, for example J4_OptionsAreSavedShownAgainAfterARestartAndTakeEffect and J21_RateUsCountsLaunchesFacebookPaysOnceAndThePanelsOpen. The text after the prefix already describes the behaviour, so the prefix adds only a pointer into an outside numbering scheme that a reader has no means to decode.

I'll drop the J-prefix from each method and keep the descriptive rest unchanged, so OptionsAreSaved…, ChampionshipFollows…, PracticeOpens…, ExtraTracksShow… and RateUsCounts…. I'll rewrite the header to name the areas in words (options, championship, practice, extra tracks, small menu jobs, the unlock rules and the AI speed they feed) and to point to ServerJobsTests for statistics without a code. I could instead keep the codes and add a legend, but that still ties the tests to a scheme that lives somewhere else. Plain names are simpler and read well in a runner's output.

None of the bodies change. MenuWith, TestHost.FreshFolder, TestHost.StartHost and the TestHost.Run press sequences stay as they are, so the assertions stay the same. The tests are found through [Fact] reflection, so the renames probably break no references. Still, I should search for the old names in any filter lists, CI scripts or docs that select tests by name. The header of ServerJobsTests probably uses the same J-code style, and so may other fixtures, so those need the same treatment to keep things consistent. I'll grep for patterns like "J19" and "issue 7" across the test project.

No new test is needed, because this is a pure rename. The check is that the suite builds and the same set of tests runs and passes under the new names. I also need to make sure no two methods in the fixture end up with the same name once the prefixes are gone. The five names shown are all distinct.